Several UI test classes each carry their own private copy of the same "is this window live and shown?" check. The tower activity tests have one, the hegemony tests have another, and the mission entry tests are about to grow new cases (give up, revive, back to town) that need the same check yet again. Copies like these drift apart and make new tests slower to write. The test project should have one shared way to ask whether a window of a given type is showing, available to every test class, and it should keep today's exact meaning.

In this test class, a private static generic `Shown<T>() where T : UIWindow` returns true only when `UIManager.Window<T>()` is non-null and that window's `IsShow()` is true. It is used in two ways. Sometimes it is a method group handed to `OnlineTests.RunUntil` or to `WorldTests.RunUntil(..., 10)`. Other times it is called directly inside `Assert.True` or `Assert.False`, for example to check that `ReliveWindow` does not appear when the player dies in the tower, or that `DFActivityMarchWindow` is gone once the floor reward shows.

The hegemony test class has a character-for-character copy of the same helper. I am also about to write mission tests that need it several times per case. They wait for the mission scene together with `ReliveWindow`, and they check that `ReliveWindow`, `MissionRewardWindow`, `WaitingWindow` and `UnsafeHUDWindow` are all hidden while `SafeHUDWindow` is shown once the player is back in town. A third private copy would be the wrong move. The helper has no state and depends only on `UIManager`, so it belongs in one shared place.

The natural home is the static `Screens` helper the tests already lean on. It already offers `Run` and `Text(path)` for reading the UI root, and asking whether a window is shown is the same kind of screen query. I will add it there as `internal static bool Shown<T>() where T : UIWindow`, with the body unchanged. I considered a shared base class for the test classes, but these are plain classes with no inheritance, and adding one just for a single predicate would be heavier than a static call. I also considered inlining a lambda at each use site, which would repeat the null check dozens of times.

Keeping the meaning exact matters. `UIManager.Window<T>()` can return null before a window has ever been created. That is why the null check comes first: it makes the result false instead of throwing. Several waits depend on this, because they start polling before the window exists. The call to `Window<T>()` happens twice, as it does today, which only costs a lookup. The generic constraint stays the same, so a method group like `Screens.Shown<ActivityWindow>` still converts to whatever delegate `RunUntil` takes, probably a `Func<bool>`. The hegemony waits already wrap it in a lambda, and negations like `() => !Shown<...>()` work the same once qualified.

Beyond this file, the hegemony tests need their private copy removed and their call sites pointed at `Screens.Shown`. The new mission entry tests should use it from the start. One existing mission test spells out `battles == null || !battles.IsShow()` inline. That reads fine as it is, and I will leave it, since it is the negation and is not part of this duplication. In this file, every use moves to the qualified name: `EnterTowerPanel`, `DieInTower`, the march and reward flow, the death panel's safe path, the gold and respawn-limit tips, the level gate, and the `DFActivityAniWindow` continue. No assertion changes, and neither do any paths or timeouts.

This adds no new behaviour to test directly. The check is that the tower activity and hegemony tests still pass without edits to their expectations, which shows the shared helper keeps the old semantics. The new mission tests for giving up, buying a life and returning to town then use the same helper heavily, for both waits and negative assertions.